In three places, the file in KostenberechnungWPF.Sites compares a value against the "AllplanText" entry of a JSON object. It stores that entry in a local variable called `test`, which reads like leftover debugging and hides what the check does. The variable should get a descriptive name so the comparison is self-explanatory. The behaviour must stay exactly the same.

In three separate branches, each ending in a `switch` whose `default` does nothing, the code reads `jo["AllplanText"].ToString()` into a local named `test`. It then sets `isOk = false` when `x[chk].ToString()` differs from it. The name says nothing about the value, so a reader has to look back at the indexer to understand the check. I'm renaming it to `allplanText` in all three spots. Each declaration sits in its own scope, so the identical name cannot clash. I'm keeping the local rather than inlining the expression, because that keeps the diff small and keeps the comparison readable.

This is a pure rename. The string conversion, the `!=` comparison and the `isOk` assignment do not change, so no test should be able to see a difference. Any test on the validation path only needs to keep passing. The same cleanup is probably worth making for other placeholder names like `asd` and `test` elsewhere in the project, each renamed after what it holds.